The hoisting assistant form shows five drawing and chart buttons: 起重性能表 (lifting performance table), 支垫布置图 (pad layout), 地基剖面图 (foundation section), 保存图纸 (save drawings) and 土层示意图 (soil layer diagram). These functions are not ready for users, so clicking them is confusing or does nothing useful. The buttons should no longer appear in the UI, and the rest of the form should work as it does now.

The designer code builds button20, button8, button9, button19 and button17 with a name, a size and Chinese captions. Nothing sets their visibility, so all five appear on the form. The simplest way to hide them without losing the layout is to set Visible to false in the designer initialization. I could instead delete the controls completely, or set Enabled to false. Deleting them would also mean removing their event-handler wiring and any handler code, and that is riskier. A disabled button would still show a feature that users cannot use. Hiding keeps the fields, positions and handlers in place, so turning the buttons back on later is a one-line change.

Other code may still touch these buttons, for example by setting Visible to true somewhere at runtime. That still needs a look. I also need to check that the empty spaces do not make the groups look broken. A check should confirm that the five buttons do not show at startup and that the nearby controls, such as button13, still appear and work.